The authorization attributes for the DadosPdvDS entities do not agree on how they name the operation being checked. Some, like the RetencaoTributos and CreditoPresumido ones, use short Portuguese names (Alterar, Incluir, Excluir, Consultar). Others use long variants such as AlterarRegistroExistente, InserirNovoRegistro, AcessarListarRegistro and even the misspelled ExcluirRegistroExistenete. The same four operations should be named the same way everywhere, so that callers, reviewers and the permission checks all refer to update, insert, delete and query consistently. Entity keys and header handling must stay exactly as they are.

Each attribute class for RetencaoTributos resolves a DadosPdvDSDomainService, either passed in directly or taken from the authorization context through GetService. It then calls BeltaroAutorization.ValidateAuthorization with an operation kind, the fixed key "Beltaro.MID6600.BO.DadosPdvDS.RetencaoTributos", and headers. The headers come from the domain service when one was found, otherwise from ServiceHelper.GetHttpHeaders. The only thing that differs between the four attributes is the operation kind. In this file those kinds are Alterar, Incluir, Excluir and Consultar. Sibling files name the same operations differently, so the operation vocabulary is split across at least two sets of names for four concepts.

I am switching every call site to one shared set of names: AuthorizationType.Update, Insert, Delete and Query. One alternative is to keep the Portuguese short names and move the long-named files onto them. But the long variants include a typo, and the work across files is already heading toward the English set, so I will use that set here as well. The mapping has to be exact. Alterar becomes Update, Incluir becomes Insert, Excluir becomes Delete, and Consultar becomes Query. In the other files, AcessarListarRegistro becomes Query and ExcluirRegistroExistenete becomes Delete. If I swapped Insert and Update by mistake, the code would still compile but would grant the wrong rights. Whether the old enum members are being removed or kept as aliases depends on how AuthorizationType is defined in Beltaro.Tools. That still needs a look, because it decides whether any stragglers fail to compile or keep working quietly.

Everything else on these lines stays as it is. The entity key string must still match what the permission store uses, and the domain-service-or-HTTP header fallback is unchanged. This file calls ValidateAuthorization with three arguments. The json and FiltroNotaEntrada attributes pass a fourth argument of false, and I keep both forms as they are rather than mixing that change in. The question of how stored permissions map onto these enum values also needs checking. If the validator translates the enum into stored strings or numbers, renaming members could change what gets looked up. I should confirm it maps by meaning and not by member name.

The rest of the DadosPdvDS attributes, and any other project that references the old names, need the same treatment. A search for the old identifiers should come back empty afterwards. A test should check three things: each of the four attributes on RetencaoTributos passes the matching operation kind, the entity key is unchanged, and the header source is still chosen by whether a domain service is present.